Uploads mark every parameter they read back from the device with the generic "Valid" status, and the "does this need a download?" checks compare against that same value. The status should instead say that all of the parameter's data has been loaded from the device, and it should be used the same way everywhere: list uploads, autostandardize slots, additional-electronics info and string parameters. If any upload step writes one status while a download check expects another, parameters get sent back to the device when they shouldn't, or get skipped when they should be sent.

In this upload step, each element read from the device is stored in the list variable at index i, marked Valid and given Modified = 0. When the list is InpAutostandardizeAddr, the matching autostandardize value slot is also filled from offsetVal1, and on version J or later the InpAutostandardizeTrigger slot is filled from offsetVal2. Both are marked Valid too. Once the loop ends, the whole list variable is marked Valid and unmodified. The check further down returns true, meaning work is still needed, if the list status or an autostandardize value slot is anything other than Valid.

I want the status that uploads set to say that the data came fully from the device. So I am switching these writes and comparisons to InstanceDataStatusTypes.allDataLoaded. Every comparison uses !=. That means I cannot do this one file at a time, and I cannot keep Valid as a parallel value for some sites. If an upload writes one value and a check tests for the other, the check fires on every pass and triggers a needless download. Every site has to move together:
- the stdSlave address upload and its download-required loop, including the version J trigger check;
- the additional-electronics serial, variant and version fields;
- the string-parameter reader, where a comment says that marking a cleared value Valid keeps it out of a later download.

The remaining sites still need a search so that nothing keeps comparing against Valid. The nearby comments that talk about "valid" should probably be reworded to match.

A few points to watch:
- In the check loop, the list-level status is tested on every iteration rather than per element. I am leaving that as it is and only changing the value it compares against.
- In this file, the check covers the autostandardize value slot but not the trigger slot. The stdSlave check elsewhere does cover the trigger, so both files need the same status there.
- The default branch of the string reader records ParameterStatus and clears the value. Whatever status it sets must stay distinct from the new value so that such a parameter is still written.

A test should upload a list and then assert three things:
- every element, the list itself and the autostandardize slots (plus the trigger on version J) carry the new status with Modified = 0;
- the check returns false right after the upload;
- it returns true once one of those statuses is changed to something else.

The same should be pinned for the stdSlave download-required path and for string parameters that read back cleared.